On the strongest-hero challenge scene, the week's boss models should show grayed or normal according to whether that boss is open. When a model finishes loading while the boss choose panel hides the carousel, that styling can fail to stick. The bosses should always be styled correctly once the carousel is shown again.

Update handles setModeGrayFlag as a bitmask of pending boss slots. Each frame it takes only the lowest pending slot, an index from 0 to 6. As soon as bossModelList holds a model for that slot, it clears the slot's bit and applies the mode using the week's WarhighestBean list. The choose panel hides the carousel, so a model can exist while it is inactive in the hierarchy. Styling applied then probably misses renderers that are inactive or gets reset, and because the bit is already cleared it is never tried again.

The simplest fix is to clear the bit only when the model exists and activeInHierarchy is true. A pending slot then waits until the carousel is visible again. That wait holds up the higher slots as well, which matches the existing one-slot-per-frame design, so I update the comment to say so. A test should open a boss's choose panel before the models are styled, close it, and check that the not-yet-open second boss ends up grayed.